The command loop that reads stdin repeats work: it searches for the " #" comment marker twice and trims the line in two places. This should be tidied so each step happens once, while every command line is read and dispatched exactly as before.

Right now each line read from the console that has a trailing comment is scanned twice with IndexOf(" #") to cut that comment off. It is then trimmed once for the Split into at most three words and trimmed again to build the argument text passed to Run (everything after w[0], trimmed). Nothing is broken. It is just duplicated work that makes the loop harder to read, and the two Trim calls could drift apart if one of them is edited later.

I'll store the comment index in a local and trim the line once, reassigning it. Both the Split and the Substring for Run then use the same trimmed string. Behaviour has to stay identical. A line with leading spaces must still yield the right argument text, because Substring(w[0].Length) only works on the trimmed line. A "#" with no space before it is still not cut, and lines whose first word starts with "#" are still skipped. A test should feed lines with leading and trailing whitespace, a trailing " #" comment, a bare "#..." line and "quit", then check what Run receives.